RemoveAllDevices returns true as soon as it has started removing each device, without waiting for any removal to finish. Callers therefore assume devices are gone while removals are still running. It should return only after every removal has ended, as the shutdown path already does.

Right now RemoveAllDevices copies the device names under _pumpersLock and then calls RemoveDeviceFromServerAsync once per name outside the lock. It discards each returned task and returns true immediately, so nothing the caller does next is ordered after the removals. The shutdown path shows the pattern I want: it wraps a Task.WhenAll over the removals in Task.Run and blocks on Wait before calling StopServerAsync. It builds its own list from GetConnectedPumpList, though, so the two paths differ.

I'll make RemoveAllDevices use that same Task.Run plus WhenAll plus Wait over the copied names, and have shutdown call RemoveAllDevices instead of keeping its own copy. Wrapping in Task.Run probably keeps the blocking wait clear of any captured context the async removals would resume on. The lock is still released before waiting, so removals that take the lock don't deadlock.

One edge case needs care. A faulted removal now surfaces through Wait as an AggregateException, and the existing catch in RemoveAllDevices handles it. That changes the return value from true to whatever the catch returns, so the doc comment, which says failures are not seen, needs a look.

A test should check that after RemoveAllDevices returns, no removal is still pending and the device list is empty.